The event validation code still points at the old standalone event-panel namespace for the intent and extra-data types. The event panel is moving into the event controls namespace as a class that holds those types, so validation must keep compiling and keep reporting empty extras.

This file imports the namespace MachiCharTool.EventPanel. In the extra-data check it names MachiCharTool.EventPanel.IntentData.ExtraData in full. EventPanel now becomes a class inside MachiCharTool.Controls.Event, and IntentData is nested in it. That namespace path will probably stop resolving. This file already sits in MachiCharTool.Controls.Event, so the simple name EventPanel resolves to the class, and EventPanel.IntentData.ExtraData reads the same way the new intent and extra controls use it. I am swapping the namespace import for a using static of the class. That keeps any unqualified references to its nested types elsewhere in the file working without touching each one.

One risk is that using static brings nested names like IntentData into scope unqualified. I need to check that nothing in MachiCharTool.Data or the other imports clashes with them. The behaviour stays the same: with ExtraIsEnable set, every extra without data still adds ERRMSG_EV_EXTRA, numbered from 001. A test should confirm that.